Several methods in the shared TrainingApps code declare local variables that are used exactly once on the next line, such as a node collection, a cast form and a locale string. They add noise without adding meaning. The code should read more directly, and behaviour must not change at all.

In the loop over course trees, I copy `root.Nodes` into a `TreeNodeCollection` local only to iterate it. Each node still gets `ImageIndex` and `SelectedImageIndex` set to 1. In the OK branch I cast `form` to `TestVirtualForm` into `tForm` only to read `TestInfo` for `taskManager.StartTest(activeTree, ...)`. Each temporary is read once, right after it is assigned, so I inline them. Iteration order, the `StartTest` arguments, and the `DialogResult`/`CancelVisible`/`Close()` sequence all stay as they are. The same cleanup applies elsewhere in the namespace: the `END_OF_EXERCISE` string, the `Move` cast and the marker string.

I keep the `as` form rather than switching to a direct cast. With `as`, a non-`TestVirtualForm` still yields null and a `NullReferenceException` on `.TestInfo`, exactly as now, so the change stays purely cosmetic. Existing behaviour is what a test should confirm: top-level nodes show image 1, and `StartTest` receives the dialog's `TestInfo`.